The value-object classes fill their shared static column-name and max-text-size tables once, under a lock. The "initialized" flag is set before the tables are filled. A thread that checks the flag without the lock can then find the tables null or half-filled. Every first access, however many threads make it, should see complete tables.

Right now the setup in SystemTaskVO takes the lock, checks __bIsInitialized, and sets it to true at once. Only then does it build __oColumnNameArray, __oColumnNameIndex and the other tables, ending with __oMaxTextSizeIndex. The check outside the lock trusts that flag. So a second thread can skip the lock while the first is still adding entries, and it gets a null list or a partial set of column names and limits. The fix is to set the flag as the very last statement inside the locked block, once every table is filled. I could swap the whole scheme for Lazy<T> or a static constructor. Moving one assignment keeps the double-checked pattern the code already uses, and it has to be repeated in every VO class with the same setup.

One side effect matters. If an Add throws partway through, for example on a duplicate key, the flag stays false and the next caller rebuilds the tables from new instances. Today that caller would find a half-built set marked done. I should also look at whether __bIsInitialized is volatile. Without that, the ordering is probably only guaranteed by the CLR's usual write behaviour. A test should start many threads at once on a fresh type, then check that each one sees the full column list and the max-size entries, such as ProcessPath at 512.